When I go back to the browser page from another page, the link I originally opened in a new window opens in yet another new window. Returning with Back should restore the page as it was, without reopening that URL.

In the navigated-to handler, the "urlToLoadInNewWindow" key is read from NavigationContext.QueryString whether or not the navigation is a Back. The page keeps its original query string. So every return with Back finds the key again, and if the value isn't blank it asks for the URL in a new window once more. The comment says its neighbouring keys are not checked on Back, so this one is the outlier.

I'll add a check that e.NavigationMode is not NavigationMode.Back to the condition, matching the neighbours. Clearing the key from the query string looks like the other way in, but I'd rather not depend on changing the QueryString, and the mode check is the same shape the surrounding keys use. The whitespace guard on the value stays as it is. A test should open a URL through this key, move to another page, come back, and check that no second new window appears. It should also check that a fresh forward navigation with the key still opens one.